The console host that drives the MAUI app from typed commands has two weak spots. First, pages that use named font sizes have no font-size service to call when they run outside a real platform, so they fail to come up in this host. Second, a bad command kills the session. An index out of range, a non-numeric argument, or a page with no matching view all throw on the UI thread. I want named sizes to resolve to a fixed reasonable value. I want a mistyped or invalid command to print a short "?" message with the reason and leave the session running.

Today the command handler splits the input into at most three words and switches on the first one, directly inside the OnUiThread callback. Each branch indexes or parses without guarding. "type" and "pick" call int.Parse on words[1] and then ElementAt. "pick" and "refresh" call First() on a view query. "tap" slices the trimmed command from index 4. Any of these can throw: FormatException, ArgumentOutOfRangeException, IndexOutOfRangeException when the argument is missing, or InvalidOperationException from First(). The exception escapes into the dispatcher and brings the host down. Separately, the host never registers an IFontNamedSizeService. Anything that resolves a NamedSize through DependencyService probably fails.

For the commands, I move the switch into its own method, Command, and wrap the call in a try/catch. The catch prints "? " plus the exception message. Passing the already-trimmed command also removes the repeated Trim. I catch SystemException rather than Exception. Every failure listed above derives from it, and an exception type the app itself throws still surfaces loudly instead of being swallowed. The default branch still prints the usage line, so unknown verbs behave as before. The catch sits inside the UI-thread lambda, so it covers only the synchronous work. The fire-and-forget GoToAsync for "back" can still fail unobserved.

For fonts, I register a trivial NamedSizes singleton via DependencyService.RegisterSingleton before CreateMauiApp runs, so it exists before any page is built. It returns 14 for every size and element type. Layout does not matter in a text host. Tests should check three things: "type 99 x" and "pick abc" print a "?" line and later commands still work, unknown verbs print usage, and a page using a named font size loads.